MainForm reaches its own controls, components and flags through small getter and setter helpers whose names do not match the components they return. For example, a "secondary worker" turns out to be the settings worker, and an "alt button spec group" is the search button. This makes the handlers hard to read and makes it hard to trace which worker, image list or button a line touches. The form should use its components directly, under the names they carry on the form, across all of its partial files. Behaviour must not change.

Today the handlers in this part of MainForm reach many of the form's components only through helpers. Expanding the live panel clicks whatever GetRefreshLiveButton() returns. The refresh routine starts and polls GetSecondaryWorker() and GetLiveWorker(). Both it and OnRefreshCompleted choose the header image from GetImageList() by index, with 1 for loading and 0 for idle. The full-screen toggle takes images 4 and 5 from GetImgControls(). The ads wait loop spins on GetIsLoading() and then calls SetIsLoading(False), and OnAdsDocumentCompleted calls SetIsLoading(True) once the browser reports Complete.

Each helper is one extra hop, and several names hide what they return. GetSecondaryWorker is the settings worker, BgwGetSettings. GetLiveWorker is BgwLive and GetImageList is ImageList1. In the sibling partial files the mismatch is worse: GetAltButtonSpecGroup is BtnSearch, GetSpecHeaderGroupSecondary is BtnFavAdd, GetTrayIcon is SysTry, and GetLoadWorker is BacUpdate. Anyone reading a handler has to jump to the helper to learn which component is meant. Referring to the components by name removes that step.

I could rename the helpers to match the components, but that keeps a layer that adds nothing, as long as each helper only returns a field. So I still need to check every helper body before replacing its calls. If one creates its object lazily, returns a different instance on some calls, or has side effects, replacing it would change behaviour. I expect they are plain returns. The flag pair becomes a single IsLoading property. I have to confirm that the property does nothing beyond storing the value, so the ads wait behaves exactly as before.

The waits matter most. Both busy loops call Application.DoEvents until the worker's IsBusy turns false, or until the ads DocumentCompleted handler sets IsLoading. These loops must poll the same worker instance that was started just before, so the reference has to be stable. The ads handler still checks ReadyState against Complete, because DocumentCompleted can fire once per frame. It still removes itself so handlers do not pile up across calls. After the loop, the caller must still reset IsLoading to False so the next wait blocks again. The guards that start a worker only when IsBusy is false stay as they are, since RunWorkerAsync throws on a busy worker.

The same substitution has to happen in every MainForm partial file: the shutdown path that cancels BgwXml, BgwLive, BacUpdate and BgwList and hides and disposes SysTry; the update check; the search toggle; the favourites button; the right-to-left setup for ContextSysTry; and the channel reload. Once nothing calls the helpers, they can be deleted so they do not drift. A project-wide search should confirm that no caller outside the form still uses them. One sibling file also reads My.Settings.Depth and My.Settings.Height in place of D and H. Those settings entries probably have to be renamed in step, or that file will not compile.

Testing is about equivalence. The project must build with no helper calls left. Expanding the live panel when FixedPanel is None must still click the live refresh button. The header must still show image 1 while _isLoading2 is set and image 0 otherwise, both after the refresh routine and in OnRefreshCompleted. The full-screen toggle must still alternate between control images 4 and 5. Two ads loads in a row must each wait for completion and leave IsLoading false afterwards.